Corsair V4 devices whose reported LED offset plus LED count extends past the number of known LED positions are currently accepted. That lets the device's LED slice run beyond the position table. Such devices should be rejected the same way an oversized count or out-of-range offset already is.

The guard before `startIndex = deviceInfo.LedOffset` already bails out when `deviceInfo` is null, when `LedCount` is zero, when `LedCount` exceeds `deviceLedPositionCount`, or when `LedOffset` is at or past `deviceLedPositionCount`. It never checks offset and count together, and the comment says so outright. A device with a valid offset and a valid count can therefore still describe a slice whose end falls past the position table, and later indexing from `startIndex` over `LedCount` entries would probably run off the end.

I am adding the combined check as `LedCount > deviceLedPositionCount - LedOffset` rather than `LedOffset + LedCount > deviceLedPositionCount`. The earlier clause already guarantees `LedOffset` is below `deviceLedPositionCount`, so the subtraction cannot go negative, and the addition form risks overflow. An exactly fitting slice, where offset plus count equals the position count, must still pass. Tests should cover that boundary, one past it, and a large offset near the limit. I also need to update the comment.